Three tether-related behaviours are wrong. First, when the tether is attached, its sections are spaced toward where the target sphere currently sits, not along the stored target distance, so the chain ends up bunched short of the sphere. Second, if no tether manager exists when a sphere's behaviour or condition starts, the lookup throws and the sphere never picks the manager up, even after one is added. Third, a sphere that has left a reset pool must not end up counted as in it while other objects keep staying in the pool. All three should behave correctly.

In `TetherInstantiator`, the loop that re-spaces the sections takes `targetObject.transform.position - Player.transform.position`. Its own comment says the target is still at rest length at that point, so the sections follow that short distance and not the stored `TargetContainer`. I will space them from `TargetContainer` and correct the comment to say "stored". In the existing chain test, the player is at the origin and the sphere ends at z = 10. With the sections spread along the full stored distance, the first child should sit at z = 2.5, so the expected value moves there from 1.5.

`BehaviourBase` and `ConditionBase` look up the manager with `FindObjectOfType<TetherManager>().GetComponent<TetherManager>()`. When no manager exists, that throws instead of leaving the field null, and the lookup runs inside the `TetherManager == null` guard. Dropping the redundant `GetComponent` leaves the field null, so the check can run again later and succeed once a manager appears. I prefer that to a null-conditional chain, which Unity's overloaded null makes unreliable. Code that reads `TetherManager` while it is still null probably needs a look so it does not throw elsewhere.

The idle test will destroy the manager on `p.Tether`, run for a while, add a new one, and assert that `IdleCondition` on the bounce sphere and `PullBehaviour` on the pull sphere both hold `TetherManager.Instance` before the usual tether run continues. Its name gets extended to say the player is drawn once a manager is found.

For the reset pool, I am adding a sequence to the end of the existing drag test. The static and bounce spheres enter, the bounce sphere exits, and then the player enters. After that, the static sphere and the player keep sending Stay for seven frames, and `bounce.inResetPool` must remain false. The pool's bookkeeping is probably what mistakes the departed bounce sphere for one still inside. That code still needs a look to find the exact cause.